In HalfCubePosition, the rotation calls wrap every literal in redundant float casts inside extra parentheses, e.g. ((float)(180)). This makes a simple Euler rotation hard to read. The wanted outcome is plainer code that behaves exactly as it does now.

HalfCubePosition picks RandomInt with UnityEngine.Random.Range(1, 3). Value 1 rotates the cube to Euler (0, 180, 0) and moves it to x = 0.5. Value 2 sets Euler (0, 0, 0) and moves it to x = -0.5. In both cases y and z stay as they are. The Euler calls cast each integer literal to float inside nested parentheses. The casts change nothing, because int literals convert implicitly to the float parameters of Quaternion.Euler. Writing them as plain integers gives the same rotation with much less noise.

I could instead write 0f or 180f. Bare integers read cleanest, though, and the compiler does the same conversion either way. I am leaving the RandomInt branching and the position assignments alone. The neighbouring spawners get the same kind of tidy-up, with their throwaway target/cubeX locals inlined into Instantiate. If there is a test, it only needs to check that each RandomInt value still gives the same rotation and x position.